The online test stops after checking ann's rank on the first leaderboard. It never checks a board where she has no score, and it logs out by calling Identity directly, which skips the path a real message send takes. The test should cover both.

Today the test checks that ann shows with her score and rank 1, reboots, and then calls Identity.instance.logout() directly. Two gaps follow. The empty-leaderboard case is never exercised. Logout also never goes through SendMessage the way the game triggers it. I want to click away from the current board, open ALL-STAR at the coordinates used, and assert that "None" and "No Score" show and that currentRank is 0. The click coordinates probably need checking against the layout. I also want a second HTTP request to the stub server first, to pin that it keeps serving after the first page.

For logout I'd route it through Host.Command("send Main Camera logout"). The current send handler splits on the first spaces, so "Main Camera" would break. I'll change it to take the longest run of leading words that GameObject.Find resolves, falling back to one word. Whatever remains is the method name plus an optional joined value. The test should then pin that playerID is empty and showLogin is true.